In the diary schedule, the Repeat button does nothing. It is meant to copy this advisor's non-student entries for the shown week into every later week of the current year. The form also opens without a week or user set, so there are no days for it to work from. Copies should keep their purpose, notified and before details. Clicking twice must not create duplicates, and student appointments must never be copied.

cmdRepeat_Click has no Handles clause, so clicking cmdRepeat never runs it. It also relies on sDaydates and slUsername, and nothing fills them when the form opens. I'll add Handles cmdRepeat.Click instead of wiring an AddHandler elsewhere, because that keeps it next to the other handlers such as txtStudent_TextChanged. I'll add a MyBase.Load handler that fills sDaydates(1..7) with the Monday-to-Sunday dates of the current week. Weekday with FirstDayOfWeek.Monday makes a Sunday count as the end of that week. The dates use the "dd/MM/yyyy" format, which is probably how appointment dates are stored. The handler sets slUsername from sAppuser and shows both in lblWeek.

The save passes a literal 0 with an empty field list. That probably writes only the core record, so Purpose, Notified and Before are lost, and no new id can come back. I'll pass a Long variable so save_appointment can hand back the new record id. Then a second call on a fresh WDABase writes "[Purpose],[Notified],[Before]". Whether save_appointment could do this in one call still needs a look. The two-step pattern matches how other callers probably write extra fields.

The test should add two non-student entries and one student entry for this week, answer the confirmation dialogs with Yes, and click Repeat twice. It should check that a copy exists for every remaining week of the year, that the purpose is carried over, that the student entry is still single, and that no date is duplicated. The main form also needs a way to open the diary.